In the item management screen's save logic, the counters that renumber item rows are called `num`. The name says nothing about what they count, so these loops are harder to read. Rename them so it is clear they hold the next line number, and leave behaviour exactly as it is.

There are two branches that renumber `itemsList`. When adding a product, every item gets `LineNo` from a counter that starts at 1 and goes up by one inside a `ForEach`. When modifying a product, removed items are taken out of the list first. After that, only the entries whose `ObjectState` is not `DataState.Deleted` are renumbered, with the same kind of counter, so the grid shows line numbers with no gaps. Both counters are named `num`. It is a generic name and it hides the fact that it is the line number being handed out. I'm renaming both to `lineNo` so the name matches the `LineNo` property it sets.

This is a rename only. The start value, the increment, the filter and the order stay the same. Each counter is a local in its own branch, so using the same name in both does not clash. Nothing else needs to change. A test should show that line numbers still come out as 1, 2, 3… in both branches, and that rows marked deleted are skipped.